The business classes tag their stored-procedure parameters with a jumble of VxDbType values: Text, Varchar, Long, Default. These often do not match the values passed, such as a string or bool tagged Long, or a long tagged Varchar. We want every database parameter built one consistent way, so that calls to the USM stored procedures bind their arguments the same way everywhere.

In this file, the actions-for-type lookup and the object-type-id lookup both build @ProductName and @TypeName with VxDbType.Text. They pass them either to ExecuteStoredProc for USM_GetActionsForType or to RetrieveScalar on "exec USM_GetObjectTypeId @ProductName,@TypeName". Elsewhere in the business layer the same kind of parameter is tagged Varchar, Long or Default. Some tags are simply wrong for the value: a string RoleName is tagged Long, and long ids are tagged Varchar. Fixing each tag one by one would keep the inconsistency alive, so I am moving every construction to the single VxDbType.Sql kind. That makes the SQL client path the one way parameters are made. Whether Sql infers the database type from the value still needs a look in VxDbParameter.

The change is mechanical here: the names, values and procedure names stay as they are. Other files need the same sweep. The group code also passes bare parameters to ExecuteStoredProc, and those calls change to explicit arrays, which probably means the call signature changes too. One file drops an unused CCHierarchy using. A test should pin down that USM_GetActionsForType and USM_GetObjectTypeId still receive the product and type names unchanged. It should also check that output parameters such as @ctxId and @retId are still read back correctly under the new type.